The mainframe no longer builds against the current shared interop definitions. This file still uses the old member names of the manager event, event-parameter-type and viewer control-type enumerations, and those names no longer exist, so compilation fails. Sibling files in the mainframe have the same problem. The file should use the names the shared definitions now expose and keep its behaviour the same. That covers the component-checked query, the mapping from viewer ProgIDs to dock-pane control types, and the manager-event switch that passes certain events through. A few newer manager events should also be accepted by that switch without further handling.

Today this file speaks the old enum dialect. The component-checked query builds a parameter typed `netEventParameterType.BlPack` and sends `ManagerEvent.NetIsComponentChecked`. The viewer lookup maps each ProgID, such as "mp_soa_ui_chart.application" or "mpascalar.application", to an `eControlType` member like `Chart`, `Multichart` or `LevelViewer`. The manager-event switch groups a long run of chart-viewer, partial-viewer, audio-player, scales and `Mp*` events into cases that simply `break`. None of those member names resolve against the current definitions, so the file cannot compile.

The cause is a naming change in the shared types, not a logic change. Manager events now carry the upper-case `MM_EVENT_` style, the boolean parameter type is `EVENT_BOOLEAN`, and the viewer control types use an `e` prefix (`eChart`, `eWaterfall`, `eGPSViewer`, `eMultiCharts`, `eAnimation`, `eNyquist`, `eScalar`). In most places this is a one-for-one rename: `NetChartViewerSetTime` becomes `MM_EVENT_NET_CHART_VIEWER_SET_TIME`, and so on through the list, keeping the same order and grouping. I won't add aliases or a translation layer in this file. The sibling files move to the new names directly too, for example `EVENT_STRING`, `INPUT_MODULE`, `INPUT_INACTIVE` and `MM_EVENT_ACTION`. A shim here would just be a second vocabulary to keep in sync.

Some renames are not mechanical, and I need to be careful with those. Four control types change more than their prefix. `Multichart` becomes `eMultiCharts`, `AnimationViewer` becomes `eAnimation`, and, less obviously, `OctaveViewer` becomes `eNyquist` and `LevelViewer` becomes `eScalar`. The new names line up with the ProgIDs they are keyed on (nyquist and scalar), so I'm fairly confident. Still, the dock-pane code that consumes these values needs a look so each viewer lands in the right pane. The component-checked query is the least obvious one. The member that corresponds to the old check is `MM_EVENT_GET_WINDOW_LIFETIME`, and the surrounding logic stays as it is: it sets the value to false, sends the event, and reads back `Convert.ToBoolean(isChecked.Value)`. I should confirm on the component side that this event answers with a boolean in the first parameter. Otherwise the check silently reads false.

The switch also needs a few new cases. `MM_EVENT_UPDATE_MAIN_CAPTION`, `MM_EVENT_GET_APP_NAME`, `MM_EVENT_DOCKPANE_PROJECTBROWSER_INVISIBLE`, `MM_EVENT_WAITINGFORM_OPEN`, `MM_EVENT_WAITINGFORM_CLOSE`, `MM_EVENT_ADD_MRUFILE` and `MM_EVENT_CREATE_COMPONENT` belong with the pass-through group, so they hit the same empty `break`. They are probably dealt with elsewhere in the mainframe, and at this point they should be accepted rather than fall into whatever the remaining branches do. What the default path does with unrecognised events still needs a look, to be sure these really were reaching it.

Beyond this file, every other reference to the old names across the mainframe must move in the same pass, or the build still breaks. The related files show this happening: parameter types, frontend types, input usage, transducer input modes, the hardware type and menu item types all change. Any remaining `Net*` or `Mp*` manager-event references elsewhere need hunting down the same way.

A test should pin the behaviour the renames must not disturb. Each of the seven ProgIDs should resolve to the expected control type, and an unknown ProgID should still not match. Each event in the pass-through group, including the newly added ones, should leave the switch without side effects. The component-checked path should send a boolean-typed parameter and branch on the returned value. Beyond that, a clean build is the main check.